The pre-entry list on the FedEx shipment screen has no way to choose which columns to show. Other lists in the app offer a "自定义列表" entry in the right-click menu for this, but the pre-entry grid always shows every column. Users want to hide columns they don't need, such as the one captioned "用户名称", and have that choice still apply the next time the screen opens. While touching this area, the existing round-trip test should also confirm that a pre-entry's weight keeps its decimals, both in the database and when the entry is loaded back into the form.

Right now the pre-entry load handler sets the two date edits to today, builds a filter for today's entries with ShipmentState=0, binds gridView1 through GridView1Bind and remembers the filter in bindsql. The grid's popup menu only has the existing actions, such as delete. Nothing reads or stores column choices, so the grid comes up with every column every time.

The app already has frmCustomizeGridView in xml.Manage, and it appears to handle both the checklist dialog and storing choices under a key. I would rather reuse it than wire up DevExpress's own column chooser, which would leave me to handle saving and restoring myself. I keep one instance of it as a field and call its CustomGridViewList with the FedEx_Pre model, a fixed key, the dvginfo2 binding, pager1 and gridView1. That call has to come before the first GridView1Bind, so the saved choices apply to the very first bind. The key names xml.FedEx.FrmFedExShipment.gridView1. I should check that no other grid already uses that key, or the two would overwrite each other's settings. I add the "自定义列表" item to popupMenu1 in code so the designer file stays untouched. Its handler opens the dialog and, only when it returns OK, rebinds with the stored bindsql, so the user keeps the current filter. Cancel changes nothing.

For the test, I open the form, run Pre_Load, find the menu item by its caption and click it while answering the modal dialog. The answer callback finds the row in box_checks whose description is "用户名称", unticks it and calls btn_save_Click. It returns false if the dialog's DialogResult is already set, so it never acts on a dialog that is already closing. After that, batchInsertIden must be hidden while rCompanyName stays visible, which shows that only the chosen column was affected. Then I open a fresh form and run Pre_Load again. batchInsertIden must still be hidden and tWeight still visible. This proves the choice was stored and read back, not just held in memory by the first form.

One thing to keep in mind is that the stored choice probably outlives the test. If a later test expects batchInsertIden to be visible, it could fail, so the storage the dialog uses may need a look or a cleanup.

In the existing create-query-delete test, I also want the weight pinned down. The saved row's tWeight should read back as 3.5, and after the entry loads into the form, num_Weight should hold 3.5 as well. That way any rounding to a whole number, whether on save or on load, fails loudly instead of slipping through.